The test for wrapped document lines staying in their sentence sits in PointerTextTests, but it only exercises DigitalSentenceParser. It belongs with the other DigitalSentenceParser coverage in SpeechTextTests, folded into the existing sentence-boundary test, so parser behaviour is checked in one place.

PointerTextTests holds WrappedDocumentLinesStayInTheirSentence, which feeds a Danish snippet with a mix of \n and \r\n breaks to DigitalSentenceParser.Spans. It asserts that a line break inside a sentence does not split it, while punctuation and a break after a full stop do. Nothing about pointers or word selection is involved, so it is misplaced next to WordSelectionRulesHold. SpeechTextTests already has DigitalSentencesEndAtPunctuationAndLineBreaksButNotAbbreviations, which covers the same parser's rules for abbreviations, bullets and headings.

Rather than moving the method over as a separate fact, I add the wrapped-text input and its expected spans as a second assertion in that existing test and rename it to mention wrapped lines. That keeps one test describing when a sentence ends. The expected output does not change: the wrapped text still splits into four spans, the two wrapped ones with their inner newline kept, and a trailing "Efter" with no punctuation. I name the second input "wrapped" so it does not clash with "text".